In multiplayer, when a player's blocks reach the danger line, nothing warns them and the opponent is not told. Separately, the match-found screen toggles before the guest's name is filled in, so it briefly shows a stale name. Both hurt the versus experience.

At the end of the block-movement method, the code only sets StopDown. It never compares the lowest block position, GetMinPosi(), against MyGameSTT.transform.position.y, so the player gets no warning and the opponent never hears that this side is close to losing. I want to add the check right there, after the existing logic. When GetMinPosi() is at or below that y and PreOver is still false, I call MyGameSTT.SetWarning(), set PreOver to true, and call EnemySendPreOver(). Guarding on PreOver keeps the warning and the network message from firing on every frame. Where PreOver gets reset for a new round still needs a look.

In the found-opponent handler, Finding's AutoTogle ChangeEvt is invoked before the GuestName loop runs. That shows the panel with the old name. I move the invoke to just after the loop. Tests should check that the warning fires once, and that the guest name is set before the panel appears.